The form tests in the print test class each open a form and then release it through a hand-written Try/Finally that calls Dispose. The same five-line boilerplate is repeated in every test there, and in the data, order and lookup test classes too. It is noisy, it is easy to forget when a new test is added, and it hides what each test is actually about. I want every one of these tests to release its form by the language's built-in disposal construct. No test should change what it sets up, presses or asserts.

Each test in the print test class follows one shape. It gets a form from a helper, which is either OpenForPrint or HeaderTests.OpenWithHeader with intPrintMode set to 10. It then opens a Try block, adds slips or runs SQL, presses F9, F12 or Shift+F3, and asserts on Flags, Messages, gdtbPrint or PrintedPages. The Finally block calls frm.Dispose. The Try/Finally is there only so the form is released when an assertion throws. That matters with real WinForms forms, because a form left alive can go on pumping messages or holding state that leaks into the next test.

VB's Using statement does exactly this. It evaluates the expression once, runs the body, and calls Dispose in a compiler-generated Finally. If the helper returns Nothing, it skips the Dispose call instead of throwing. So the pattern in each test maps straight onto Using frm = OpenForPrint() … End Using, and the cleanup works the same when an Assert fails partway through. The main condition is that the helper's return type implements IDisposable. Every Form does, so OpenForPrint, OpenWithHeader, OpenForm, OpenWithOrder, RegisterFromOrder and LineTests.OpenLines are probably all fine. If any of them is typed more loosely, say as Object, Using will not compile, so I need to check that.

I considered a shared helper that takes the test body as a lambda and disposes afterwards. Some tests assign frm into other lambdas, and some tests in the lookup class already build multi-line Answer lambdas. Nesting all of that inside yet another lambda would make the tests harder to read, not easier. Using is the idiomatic construct and keeps each test body flat. Moving disposal into a class-level fixture would also be wrong here, because each test opens its form with its own parameters.

Nothing inside the bodies should move. The frm variable becomes read-only inside Using, but no test reassigns it. The tests in the order class that get frm from RegisterFromOrder keep using it after that helper's own F12 step, and that is unaffected. The same mechanical rewrite applies to DataTests, OrderTests and LookupTests, so that no Try/Finally-around-Dispose copy is left anywhere. Setup that runs before the form opens stays outside the block. In DataTests that is the Sql inserts and WriteSettings. The Sql and fncInitDB calls that today sit inside the Try stay inside the Using.

No new test is needed, since nothing changes in what the tests check. The existing suite is the check. Every test should still pass with the same assertions. One useful spot check is to force an assertion to fail in one test and confirm that the next test still opens a fresh form cleanly. That shows disposal still happens when a test throws, which was the whole point of the Finally block.